The message-box helper in VpxClientCommon.Util keeps its error-text building, its -m aware showing, and its default-button answer private. The new hint dialog in the same assembly needs exactly that behaviour, and copying it would let the two drift apart. Message texts and the default-answer behaviour with message boxes off should stay identical across both.

Today the helper class has three private static methods. GetMessage builds the text shown for an exception and handles a null exception. Show checks sPopupMessagesEnabled before it displays anything. DefaultAnswer picks, from the buttons and the default button, the DialogResult a user would get by pressing Enter. The new DialogBox form has the same need: with message boxes off it must return the default button's answer. It probably also wants the same exception text and display path. Because these methods are private, it cannot reach them.

I am widening the three methods to internal and not public. DialogBox is in the same assembly, and I do not want to add these to the public surface that other assemblies see. Their bodies stay as they are. A test should pin down that DefaultAnswer gives the same result for each MessageBoxButtons and MessageBoxDefaultButton pair whether it is reached through this class or through DialogBox with popups disabled.